The school search box misbehaves. Picking a school can leave a search running that reopens the list. Pressing Down with nothing below the box throws an error. A reply arriving after the box was cleared still shows a list. Each case should stay quiet.

Today the listener that calls SetValue with the picked school's name leaves any search coroutine running. A request or delayed search still in flight probably finishes afterwards and calls OnLoadComplete, so the list comes back over the chosen name. Stopping all of this component's coroutines right after SetValue cancels that. I prefer this to tracking individual handles, since anything pending is stale once a school is picked. In Update, the Down arrow handler passes FindSelectableOnDown() straight to SetSelectedGameObject through next.gameObject. When nothing sits below, next is null and that throws, so the call needs a null check.

OnLoadComplete stores the schools and calls ShowList with no check. If the user emptied the box while a request was out, the late answer still opens the list. Returning early when searchQuery is null or empty drops it. I should check that searchQuery really follows the box text at reply time. A test should press Down with nothing below, then run a search, and assert that no list is shown and no errors are logged.